When a new cardholder is added along with group memberships, a failure to add them to a group is silently ignored. The user still sees "Cardholder added successfully", so they wrongly believe the memberships were saved. A failed group addition should be reported to the user as an error instead of the success message.

Right now, after the cardholder post succeeds, `data` is replaced with the server's copy. The code then loops over `personnelGroupsToAdd` and posts `data.UniqueKey` to each group's members endpoint. Each response overwrites `r` and is never inspected. So the success toast always appears and the page always moves on, even when every membership post failed. The existing comment admits this.

I want to keep the loop running for all groups so the memberships that can succeed still go through. I'll track whether any response fails `IsSuccess()` and keep that failing response. After the loop, I'll call `Mixins.DisplayError` with it instead of showing the success toast. I don't want to break out early, because that would leave some groups unattempted for no reason.

Only the last failure is kept and shown. If several groups fail, the message describes one of them, which seems acceptable for now. I'll seed the failure variable with `r` only so it is definitely assigned. The flag, not that variable, decides which message appears.

Navigation still happens either way, because the cardholder itself exists. I'll update the stale comment too.

A test should check three cases. When every group post succeeds, the success toast shows. When any group post fails, the error shows and the success toast doesn't. With no groups at all, the outcome is still success.